In the reservations window, a background synchronization can finish while a status change is still running, such as confirming, cancelling, expiring or extending a hold. The list then refreshes in the middle of that change and may show stale or half-applied state, or fight with the operation's own reload. Sync refreshes should be skipped while a status change runs, the same way they already are during a running refresh. Separately, extending an expired hold currently reopens it even if its property is no longer available. That case should warn the user with a German message and reload the list instead.

Right now RefreshAfterSynchronization drops an incoming sync event only when the window is not yet loaded or when _refreshInProgress is set. The status handlers for confirming and extending, and SetInactiveStatusAsync, are long async flows. They await TryApplyServerStatusAsync, fall back to local database edits and then reload. While they are suspended at an await, a sync event can start its own refresh against the same context and list. Nothing marks those flows as busy, so the existing guard does not help.

I want a second flag, _operationInProgress, checked in that same early return. I will also update the comment so it says syncs during a status change are dropped, not queued. To set and clear it reliably across every early return and exception, I will use a small nested disposable scope. It sets the flag in its constructor and clears it in Dispose, with `using var` at the top of each operation, placed after the selection checks. I could reuse _refreshInProgress, but that mixes two meanings, and the operations call LoadReservationsAsync themselves, which probably manages that flag on its own. A try/finally in each handler would work too, but repeating it three times is noisier. The scope does not nest: if one operation ever calls another, the inner Dispose clears the flag early. As far as I can tell the handlers do not call SetInactiveStatusAsync, but that needs a quick look. Dropping the sync is consistent with the current design, and the operation's own reload brings the list up to date afterwards.

In the extend path, when an expired reservation is reopened, the code currently sets it to Confirmed and touches its PropertyUnit without checking the unit's status. If the unit exists and is not PropertyStatus.Available, I will show the warning "Die Immobilie ist nicht mehr verfügbar." under the title "Frist verlängern", reload the list and return before changing anything. A reservation with no unit still reopens as before.

Tests should pin down three things. A sync event during a pending server status call does not trigger a refresh. The flag is cleared after both normal completion and early returns. Extending an expired hold whose unit is reserved or sold leaves its status Expired and leaves the unit unchanged.